Adding a new entity sometimes fails. The PrefixoErpOrigem key is generated in OnAfterAdd, and when the random value lands on one particular number the add throws OverflowException. Every add should succeed, and the key should stay non-negative, from 0 up to int.MaxValue.

Right now OnAfterAdd reads the first four bytes of a new Guid as an Int32 and passes it to Math.Abs. Math.Abs(int.MinValue) throws OverflowException, because the positive value does not fit in an int. So roughly one add in four billion fails. My fix is to clear the sign bit with & int.MaxValue. That always gives a value from 0 to int.MaxValue and can never throw. It also avoids odd workarounds like special-casing MinValue or widening to long.

The mapping changes for negatives. It no longer mirrors the value: -1 becomes int.MaxValue instead of 1. That shouldn't matter, since the prefix is random, but comments that give Abs examples need rewriting. The same expression appears in many entity classes, so I'll update all of them and drop the comments that warn about the overflow. A test should pin that the 00 00 00 80 byte pattern gives 0, and that FF FF FF FF gives int.MaxValue.